The side menu goes out of step with the user's role. After switching roles in the profile, the menu should be exactly the one a fresh sign-in with that role would show: same items, same order, none left over from the old role. This should hold in ABLE3 and ABLE4, and when the new role belongs to another organisation, such as a Student role at a second school. A user who holds several roles but has not chosen one yet should see only Account and Log Out. The menu is how people reach their courses, tests and guidance, so stale entries mislead them.

Today the reload test checks very little. It signs Tessa in as an ABLE4 Teacher, sees "Stories", switches to Staff, and only asserts that "Stories" is gone. That would pass even if the Staff menu still carried other Teacher-only items or had its entries in the wrong order. Nothing checks ABLE3 at all. Nothing checks what a multi-role user sees before choosing a role. I suspect the menu after a switch is worked out differently from the menu at sign-in, perhaps trimmed from the previous state rather than rebuilt. I still need to confirm that in the menu and profile code before relying on it.

The rule I want is simple: the menu depends only on the current version, organisation and role. It should be rebuilt from those every time the profile changes, by the same path sign-in uses, and not adjusted from whatever was there before. Patching items in or out per role would repeat the bug each time a role gains a new entry. With one code path, every switch gives the sign-in menu for free.

Several cases need covering. ABLE3 and ABLE4 use different labels: ABLE3 Parent shows "Resources", ABLE4 shows "School Resources". So I start the reload test with a Riverside ABLE3 Teacher. I wait for "Safeguarding Help" to show, switch to Parent, and compare the whole list. A role in a second organisation also matters. The menu must follow the organisation as well as the role, so I give Tessa an Elmfield entry (NS-ELMFIELD, pin 4321) in the ABLE4 test data before she signs in again. Then I switch Teacher, then Staff, then Student. The Student list should match Eli's fresh Student menu exactly. Last, Tessa signed in with no role must get just "Account|Log Out". I add that as another case in MenuFollowsOrganisationAndRole next to her Teacher case.

For the test mechanics, the second sign-in in the reload test comes after the components from the first half are disposed, and then NavMenu is rendered anew. Each comparison uses Assert.Equal on the full split list, so order and extra items are pinned, not just presence. The Staff assertion spells out the full list and replaces the old "does not contain Stories" check. The sidebar caption checks ("Teacher, Oakwood High School", "Staff, Northshire Schools Trust") stay as they are. The collapse-in-content part after navigation is untouched.

Beyond the menu itself, other code that reacts to a profile change may have to be brought onto the same rebuild path. Anything that decides which items a role sees should read the current profile, not the previous menu. The test should pin that every switched-to menu equals the fresh sign-in menu for that version, organisation and role, and that no role means only Account and Log Out.